In the serial settings handler of the communication settings dialog, the baud rate, data bits and stop bits are read from their combo boxes into locals named temp, temp2 and temp3. The names say nothing about what they hold, so anyone reading or fixing the parsing has to trace each one back to its combo box. These locals should have names that say which setting's text each one holds. Saved settings and parsing must not change. The wider codebase is getting the same cleanup of vague local names, so this method should match it.

Today the handler picks either PLCCommSettings or PDCommSettings from btnPLC.Checked. It sets the connection type to Serial and copies the device number. Then it takes the selected item text from cmbBaudRate, cmbDataBits and cmbStopBits into temp, temp2 and temp3. Each value is parsed with Substring and IndexOf. Baud rate takes the text before "bps", and data bits and stop bits take the text before the first space. The results go to Convert.ToInt32. The comments already explain the formats and note that a missing "bps" or space makes Substring throw. The names give no help when matching a parse to its combo box.

I plan to rename the three locals to baudRateText, dataBitsText and stopBitsText. The "Text" suffix shows that each holds the raw item string, not the parsed number. That keeps them apart from the SerialComm.BaudRate, DataBits and StopBits properties they feed. I thought about dropping the locals and calling SelectedItem.ToString() inline. But each string is used twice, once for Substring and once for IndexOf, so inlining would repeat the call and make the lines longer. A shared parse helper would be a real refactor, and it would be the moment someone might "fix" the throwing behaviour. That is out of scope here, so the method's structure stays as it is.

The edge cases stay as they are. A missing "bps" or space still throws, and parity still relies on the order of its index mapping. The comments about those formats remain accurate, because they describe values, not variable names. The empty-string initialisers could go, since every local is assigned before it is read. I will keep them so the only difference is the names. This matches the other renames in progress, such as Master, PortNo and MasterCol becoming ipAddress, portNo and colonIndex, and plc becoming plcIPAddress. I should check the rest of this method for any other use of temp, temp2 or temp3 so none is left behind.

Behaviour does not change, so a test only needs to confirm that. With "19200bps", "8 bits" and "1 bit" selected, the saved settings should be 19200, 8 and 1, the same as before the rename.